The filter loop over grid2 uses a loop counter called `num`. The name says nothing about its meaning, and the same vague name shows up as a running total or a count in other parts of the project. Rename it so the loop clearly walks row positions, and keep the filter's behaviour exactly as it is.

The loop first makes every row in grid2 visible. It then walks each index from 0 up to below grid2.Rows.Count. For each row it checks whether the chequeNo1, price1, sarresidDate1 or bank1 cell text contains the trimmed textBox2 text, and it hides any row where none of the four match. The counter is named `num`. In this project `num` is also used for a long total price, a double total and a bank count, so the name is ambiguous. I'm renaming it to `rowIndex`, which says it is a position in grid2.Rows.

This is only a rename, so the conditions, the bounds and the Visible toggling stay the same. I'm not restructuring the condition, for example by trimming textBox2.Text once, because that would mix a behaviour-neutral cleanup with a logic edit. The sibling renames in other files, `totalPrice` and `bankCount`, follow the same intent. A test only needs to confirm that filtering hides and shows the same rows as before for matching and non-matching text.